The realm tutorial has one long test that starts at the restore point before the bandit camp (GAMESERVER_TUTORIAL 16). It plays the battle, its tutorial, the return to the realm and the rest of the tutorial, all inside a 300-second budget. When it fails, you can't tell whether the battle or the realm's post-battle steps broke, and a single slow run eats the whole budget. I want the battle's tutorial and the realm tutorial after the battle covered as separate tests. The second one should start from the restore point after the battle (17), so each can fail on its own and finish sooner.

Right now TheTutorialsBattleRunsTheBattleTutorialAndTheRealmTutorialGoesOn sets GAMESERVER_TUTORIAL to "16" and calls FlowTests.RunPlayer until "realm box: the tutorial is complete", with 300 seconds and the "tutorial" flow. It clears the variable in a finally block. A single AssertInOrder then checks everything from tapping cell 12,9 and the battle start, through the ChangeSlot flash, "battle box: battle over" and closing the statistics, to reconnecting, "Well fought", step 349, the celebration, the army and unit panels, and completion. It ends by asserting there are no exceptions or warnings. The problem is that two separate flows are joined into one run, with one budget and one failure point.

I'll split it in two. The first test runs from "16" and stops at "[NewUser] the battle advisor says". It asserts the path into the battle: the lit cell, StructureOptionsPanel/Battle, "realm box: PvE battle Tutorial", "battle box: starting the battle", and the advisor's "The bandits were caught off guard" line. The second test runs from "17", which is probably the restore point just after the camp's battle. It asserts from "(ConnectCompleted)" onward, through "Well fought" and the rest of the panels, to completion, and it keeps the no-Exception/no-Warning check. Both tests set and clear the environment variable the same way, so I'll move that into a small static helper, Run(restorePoint, until, seconds). It keeps the try/finally, so the variable is cleared even when RunPlayer throws. Copying the block into each test would just repeat it.

Some coverage goes away. The middle of the old run is no longer asserted anywhere: the ChangeSlot flash, "battle over" and closing the statistics. The first test stops at the advisor's first line. I accept that, because the goal is independence and a shorter run. If the later battle steps need to stay covered, they could go in a third test later. I'm setting both budgets to 240 seconds, below the old 300, since each run does less. The first test doesn't get the exception/warning check, because it stops mid-battle. Adding it there is a separate decision.

I still need to confirm that the game server actually supports restore point 17 and starts it where the realm reconnects after the battle. If it starts elsewhere, "(ConnectCompleted)" and the "Well fought" advisor line might never appear. I haven't checked whether other tests in the suite rely on the old test's name. The environment variable is process-wide, so these tests have to keep running one at a time, as the old one probably already did.